Several public names in the GALRALIX code are misspelled: the delegates CellLinkClickedEventHanlder and GridCellFocusCengedDelegate, plus related members such as SearchDilalogVisible. These typos leak into every subscriber and make the API harder to read and search. They should be spelled correctly everywhere, with behaviour unchanged.

The delegate declarations in this file carry two typos: CellLinkClickedEventHanlder ("Hanlder") and GridCellFocusCengedDelegate ("Cenged"). They are public types, so the typos spread. The grid declares its CellLinkClicked event with the first one. The manager declares GridCellFocusChanged with the second. Every view and form that subscribes or unsubscribes names them in a new expression. I am renaming them to CellLinkClickedEventHandler and GridCellFocusChangedDelegate. I am keeping the signatures exactly as they are, so every handler still binds. I am choosing a plain rename over a second, correctly spelled delegate beside the old one. Two delegate types with the same signature would not be interchangeable, and that would only add confusion.

Because these are type names, every reference has to change in the same pass, or the build breaks. That includes the matching -= lines in unhook methods. I will check the remaining files with a project-wide search for the old spellings. While I'm at it, I'm fixing the nearby misspellings in the same spirit: SearchDilalogVisible and OnSearchDilalogVisible, is_opened_hear, menuItemToollbar and UnhookFormModel. A clean compile plus a quick check that link clicks and cell focus changes still reach their handlers should be enough to confirm this.